The migration SQL generator base class has two abstract hooks named BuildStatement and BuildTableStatement. Their parameter is called "node". Neither hook builds a statement: each returns the generator object that writes SQL for a migration operation. The misleading names make the extension point hard to understand for anyone writing a provider override. The hooks, their parameters, the class summary and the SQLite overrides should say what they actually do.

In Generate, the base class groups actions by migration operation. For each step it picks a generator: BuildTableStatement when the key is a CreateTableOperation, otherwise BuildStatement. It then runs that generator over the step's actions and wraps each SQL string in a MigrationStatement. So both hooks are factories, and "BuildStatement" wrongly suggests they return SQL. I'll rename them to CreateGenerator and CreateTableGenerator and rename the parameter from "node" to "operation". I'll also update the class summary, which names both hooks. Keeping the old names and adding comments would leave the mismatch in every override. The rename is cheap because the methods are protected abstract, so only the base class and its subclasses reference them.

The signatures stay otherwise identical. CreateTableGenerator still returns SqlScript, and Generate still casts it to MigrationSqlGenerator. The SQLite overrides must be renamed to match, or that class won't compile. They also need a check for any other provider subclasses. The same pass can fix similar names elsewhere: CreateSqlBuilder, which returns a NameBuilder; the "obj" parameters on the quoting methods; and the column-rename error message. That message passes an object array with an extra unused argument. Behaviour shouldn't change, so the test to keep is that Generate still emits the same statements for a migration that creates a table and one that does not.